The eBay token exchange keeps the raw response body, and that body is logged. The access and refresh tokens therefore end up in the log in plain text. They should be masked in the captured body before anything records it, and the parsed token data should stay usable for the caller as before.

Right now the token request method returns whatever SendAsync<TokenResponse> gives back. That result carries both the deserialized Data and the raw Body text. The comment I plan to add notes that the captured body gets logged. As it stands, the full token JSON, including access_token and refresh_token, goes into the log untouched. Masking the request side through loggedForm does nothing for the response.

I'll keep the result in a local variable first. For each non-empty AccessToken and RefreshToken from response.Data, I'll replace that token in response.Body with MaskToken(token), using an ordinal comparison. Doing it after parsing means Data keeps the real values, so the caller still gets working tokens. I check for null or empty because a failed call may have no Data or no refresh token, and replacing an empty string would fail. I still need to confirm that Body is settable and is what ends up logged. A test should check that a token exchange leaves no raw token in the logged body while the returned Data still holds the real tokens.